The shared network data classes, such as the owned hero, the lent hero, potential slots, monsters, friend costumes, soul gears, equipment book entries, disassembly rewards and alchemy results, each carry a per-class summary comment. Several of these describe how other code uses the class, naming DummyPacketWidget or EQUIPMENT_DISASSEMBLE.alchemy, so keeping them true means touching this file whenever a caller changes. The wanted result is plain field declarations without those per-class summaries, with the file's header note left as the one shared description. Fields, types and behaviour stay exactly as they are.

This file holds partial classes that mirror server JSON: CreatureInfo, HiredInfo, PotentialInfo, MonsterInfo, CostumeInfo_forFriend, SoulGearInfo, EquipBook, DisassembleReward and AlchemyInfo, among others. The header comment already explains the shared conventions: hex table ids are read with DataFunc.ConvertHexU32, and the classes are partial so that a manager can add fields in its own file. On top of that, many classes have a triple-slash summary. Some only restate the name ("An owned hero"). Others describe callers, for example the tutorial dummies that DummyPacketWidget makes, or what the EQUIPMENT_DISASSEMBLE alchemy produces. Comments like these go stale as soon as another file changes, and they make the packet definitions read as if they own behaviour that lives elsewhere.

I am removing the summaries rather than rewriting them. Accurate per-class prose would still have to be kept in step with every manager that extends these partials. The header comment already gives the part worth keeping. The same cleanup runs through the sibling packet and enum files (the chat types, the dimension break packets, the dungeon start and result packets, the goods enums) and parts of the package data code, so this file follows that pattern. A few summaries elsewhere, such as the one above PackageProductData, stay in place, so this is not a blanket ban on doc comments. The header comment here stays too.

Nothing executable changes. Every field name, type and initialiser must stay exactly as it is, because JSON binding depends on those names, and inheritance such as CostumeInfo_forFriend deriving from CostumeInfo must stay intact. The check is that the project still compiles. Any serialization test that round-trips these classes, if one exists, should pass unchanged. I will also look for a documentation build or analyzer that treats missing XML docs as a warning on public types, since that might complain once the summaries are gone.